The Twilio SMS sender creates an HttpClient and an HTTP response on every message and never releases either. Under regular sending, connections and resources are held longer than needed. Sending a message should release everything it opens, and behaviour on success and failure should stay the same.

When Settings.Instance.TwilloSid is set, the send method builds a new HttpClient and sets Basic authorization from BasicAuthToken. It then posts GetBody(message) to Url, blocks on .Result and calls EnsureSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed, so sockets and response content stay open until the garbage collector happens to finalize them. The narrowest fix is to wrap both in using blocks. EnsureSuccessStatusCode still throws on a non-success status, and the usings dispose the response and the client as that exception leaves the method.

A shared static HttpClient would avoid creating a client per call. But it would mean setting the auth header once or moving it onto each request, and that is a bigger change to how this class is built. I keep the per-call client for now. The synchronous .Result call and the empty-SID early skip stay as they are. A test should check that a success status returns normally and that an error status still throws.